The visit-memory dataset loader assigns a deferred LINQ query over the parsed XML. Because of this, Items and MemoryItems end up holding different row objects, and each enumeration re-reads the XML. The rows should be built once, so both collections share the same objects and edits made through one are visible through the other.

Right now the loader parses the XML into an XDocument and builds `query` as a plain LINQ expression that projects each "data" element into a new VisiteMemRow. The comment in the select block admits the problem: the query is lazy, so every enumeration re-reads the XML and creates fresh rows. Items gets one set, whatever fills MemoryItems gets another, and change tracking between them can't match rows by reference. Conversion errors such as a bad `statut` or `date_reconnaissance` also show up at whatever point the query happens to be enumerated.

I'll wrap the query and call ToList() so it runs once, inside the try. That also brings any conversion exceptions into the try, before Items is assigned. The same fix is going into the other dataset loaders, so they stay consistent. I'll drop the now-false comment. A test should load sample XML and check that the rows in Items and MemoryItems are the same objects.